The game's test harness is not repeatable enough for the job, play and menu tests now being written. Each test should start from the same state: no state left over from an earlier test in the in-app purchase/ads manager, and the same random sequence every run. Tests also keep repeating the same steps: waiting until a given menu screen shows, playing the first level through to its complete screen, and timing a throw at an object that flies behind the table. The harness should offer these steps, with clear failure messages, so tests stay short and stable.

Today the constructor of Game resets the Engine, points PlayerPrefs at a fresh temp prefs file and creates the Host, but it leaves two sources of run-to-run variation alone. INABManager keeps whatever it held from the previous test, and UnityEngine.Random is never seeded. A level with randomised bonuses or a flying object would then behave differently from run to run. So right after Engine.Reset I'll call INABManager.Reset and seed Random with a fixed value (7). I seed before the Host is created and before start, so anything random during startup is already fixed.

For waiting I don't want to guess a fixed Host.Wait. Scene changes take different lengths of time, and a sleep that is too short fails with no hint of why. I'll add WaitFor(state, seconds), which steps Engine.Frame at 60 frames a second until State equals the wanted one or the frame budget runs out. It then asserts, and the message includes the Screen dump, so a failure shows what is actually displayed. CompleteFirstLevel builds on it: Play(0, 0), three throws at x 90, 160 and 230, then WaitFor("LevelComplete"). I'll note that these knock out its three cubes for 700 and two stars. Tests that need a finished level, such as the profile and result jobs, can share this setup.

ThrowAtFlying steps frames for at most 900 frames. It looks the object up by name with GameObject.Find until it exists and its x is no longer below -1.25. Then it drags high, from 160,150 to 160,440 in 0.2 seconds, and waits 2.5 seconds. One edge case: if the object never shows up, the loop simply runs out and the throw still happens, so the calling test must assert the result itself. Last, the Pref helper goes; I still need to check that no test calls it. Tests should pin down that two fresh Games behave identically and that WaitFor fails with the screen in its message.